In the Player's invincibility flash, the local variable that holds the computed sprite opacity is called `limit`, which says nothing about what it is. It should be renamed so the fade logic reads clearly to anyone tuning the blink effect. The visual behaviour must not change.

While the player is invincible, the update code adds Time.deltaTime to timeElapsed. It then takes a cosine covering one and a half periods over invincibleTime, folds it into the range from minOpacity to 1 with Mathf.Abs, and writes the result into the alpha channel of image.color, leaving r, g and b as they are. The variable that carries this value is named `limit`, but it is neither a bound nor a clamp. It is the opacity itself. The comment above it already calls it alpha, so the name and the comment disagree. Calling it `alpha` fixes that.

This is a pure rename within one method. The variable is local, so nothing else in the class or the project has to change. I am not restructuring the math or splitting it into a helper, because the goal is to keep behaviour identical. A check only needs to confirm that the flashing still swings between minOpacity and full opacity over invincibleTime.